The scene that the host program builds cannot be played by tapping. The camera opens away from the island and pans without limits. A tap on the sea or on the island's ground hits nothing. The wiring step fills RaycastThrow's picked-unit and click fields, and Hand's called unit, with arbitrary objects, so the game acts as if a unit were already chosen. Scripts whose code expects child parts or components from their prefab get only a bare object. Hand's filled circle is also missing. I want a built scene where the camera starts over the island, and where tapping, picking and moving units works as it does in the game.

Right now Build walks each entry in the script list and makes a new GameObject, or IslandObject for the island. It adds each named component and runs Wire on it. Wire fills every public or SerializeField object field that is still null. That is fine for manager references. It is wrong for fields the game means to hold "nothing yet": RaycastThrow.pickedUnit, activeUnitForReplace, clickObject and Hand.CalledUnit. When those hold a wired object, the input code probably thinks a tap has already picked or called something. I will keep a small list of such fields and have Wire skip them. That fits the existing style better than marking them in the game's code.

The camera gets CameraControl, CameraScale and RaycastThrow, but nothing sets where it starts or how far it may pan. I will set cameraPositionOnLoadLand and the two clamp corners around one island centre point. I take the centre from the point that the first-start cutscene aims at (CutScene.camStartPosition). The clamp is 11 units to each side and 6.5 up and down. I will check that CameraControl reads clampTopLeft as the larger y and clampRightBottom as the smaller, as the names suggest. Otherwise panning would lock.

Taps need something to hit. The "World" root is currently a plain object at the origin. It will go on the World layer with a large 3D BoxCollider, so the sea and ground catch rays. The island object goes on the Ground layer with a BoxCollider2D of 8.84 by 4.85. I shift the root up by 2.42 and move the collider offset down by the same amount, so the ground box sits on the centre point. The island then extends downward from its top corner, where the 20x20 cells start. Parenting needs worldPositionStays false, so the island keeps a zero local position under the moved root. LayerMask.NameToLayer returns -1 if a layer is not defined, and assigning that logs an error instead of setting the layer. So the project's tag manager must define "World" and "Ground", and I need to check that it does.

Some scripts read child objects or components that their prefab provides. For those I will load a prefab named after the first script in the entry, under a scene-prefab folder in Resources. Build will instantiate that instead of a bare object and rename it, so it loses the "(Clone)" suffix. The island branch stays as it is when no such prefab exists. Components the prefab already has must not be added twice, so I check GetComponent before AddComponent. Both paths still go through Wire. When a holder is passed, as for the camera, no prefab is looked up. Those prefab files still have to be authored, and they must carry the parts that each script's code reads.

Hand's filled circle is a separate script that was never in the list. I put FilledCircle just after Hand so it exists and can be wired. I need to confirm that the class really has that name in the build. Otherwise the host only logs a warning.

A test should build the scene and check several things. The excluded RaycastThrow and Hand fields stay null after wiring, while their other references are filled. The camera's start position equals the island centre. The island is on the Ground layer with its collider in the right place. A ray from the camera through the screen centre hits the World collider. Any entry with a prefab yields one component per type, on an object named without "(Clone)".